Opening any UI through this opener always fetches the Lua object for "UIBackgroundMusicController", whatever the opener is configured with. Every opener that is not the background-music one calls its function on the wrong table or finds no function at all. Each opener should target the controller it names.

In the open branch of Open(bool open), the code gets the Lua function "GetOpenUIObj" and calls it with a hard-coded "UIBackgroundMusicController". It then looks up this.function on the returned table and calls that function with the table as its argument. The close branch already uses the opener's own path. Because the open path is hard-coded, only the background-music controller ever opens correctly. For any other opener, the lookup either fails quietly, since a missing function still returns true, or hits a same-named function on the wrong controller.

The fix is to pass this.name to GetOpenUIObj. The opener already carries a name field, so nothing new is needed. The doc comment describes a "fixed controller name" and needs to say it uses the opener's name instead. I should probably check that every place that builds these openers sets name to the Lua controller name. An empty or wrong name will give a null table, which the existing null check handles. A test should show that two openers with different names fetch their own tables and call the function on each.